The button descriptions shown by this dialog now describe their image with a different type than the old image-index enum, so the dialog's "no image" checks no longer match. Buttons should still get a reserved image slot and their image only when they have one, so all buttons keep equal widths and icons still show.

The dialog checks info.ImageIndex against APImageIndex.None in two places. During width measurement, an image on any shown button reserves one image slot so every button gets the same width. During creation, a button with an image gets the image list through imageManager1.SetAPImageList and its ImageIndex set from (int)info.ImageIndex. The property's type probably now comes from ImageDescriptor in DalleVex.FenmeVio.UserModel.Services, so both checks have to compare against ImageDescriptor.None, and the file needs that namespace imported. Converting back to APImageIndex at these call sites would keep two parallel ideas of "no image", so I'd rather compare against the new type directly.

The (int) cast into button.ImageIndex stays. I still need to confirm that ImageDescriptor converts to the same integer indexes the image list expects. A test should pin three things down. Buttons without images get no slot and no image list. A single button with an image still makes all buttons equally wide. An imaged button shows the right index.